Two problems in the KML tool tab. Whatever name I pick in the save dialog is ignored, and the file is always written under the layer name. Switching away from the tab and back also sets the map up again. The saved file should carry the name I chose, and a map that is already up should be kept when the tab is shown again.

In KmlToolView, the save handler hands KmlGenerateOptions only Path.GetDirectoryName(dlg.FileName). GenerateKml then builds the path from SanitizeFileName(options.LayerName) + ".kml", so the name typed in the dialog is dropped. I'll give the options an optional OutputFileName and set it to Path.GetFileName(dlg.FileName). The view model uses it when it is set and falls back to the sanitized layer name when it is null, so any caller that leaves it unset behaves as before. The dialog has already produced a usable name, so it isn't run through SanitizeFileName again.

Loaded fires every time the tab is shown, and the constructor wires it straight to InitMap, which is async. I'll guard that call with _mapReady. That field probably gets set inside InitMap only after setup finishes, which still needs a check. If so, a second Loaded that arrives mid-init could still start a second InitMap.

A test should confirm that OutputPath equals OutputDir combined with the chosen name, and that the layer name still appears in the document's <name>.